The bug-summary tests claim to act as a user does, but most of them post form fields straight to the pages over HTTP. That skips the page's own script: filter lists that reload the list when a value is chosen, the "Are you sure" prompt before a delete, checks that refuse an empty or over-long value before posting, and the "Add" popup that puts its new record into the form's drop-down. A broken script would go unnoticed. These jobs should be driven in a real browser, and the Excel export should show names, not ids, in linked columns.

Today these tests build requests by hand. The list filter test calls Find(tag).Click with "userIDFilter" and a value, as if the browser had posted it. The add test resizes a form array and hands it to PostFile. The required-field test uses SaveForm and then searches the returned HTML with a regex for an alert call or the ValidationSummary1 block. The drop-down popup theory follows the popup URL, posts its fields, and checks the HTML for a "var v = '…'" line and a "new Option(…)" call. Each of these checks what the server would do with a given post. None checks that a user's click on the page produces that post.

That gap is the problem. Choosing a user in userIDFilter only narrows the list if the page's script posts back on change. A row delete only runs after the confirm prompt, and a test that posts the delete directly cannot see whether the prompt appears. Finding "new Option" in the markup does not show that the opener's drop-down gains the entry while keeping the date and environment already typed. So I move these jobs to _sites.InChrome, using Type, Choose, Click, Row, Search, Popup and Dialogs. The sibling BugJobs classes move the same way, keeping HTTP for the jobs where no script takes part. The CSV, PDF and Word exports stay on HTTP for that reason.

Filling the add form in the browser takes many steps, and several tests need it. I put it in a NewBug helper. It first calls BugForm so the records the drop-downs offer exist before the page opens, then types the date and chooses each list. If any step throws, it disposes the Chrome session so no browser is left open. Lookup(_sites, X, true) probably gives the shown text instead of the id, because Choose works by what the user sees. The popup assertions expect a "*" before the name in Options. That prefix probably marks the selected option, but I should check it against Options.

Some cases need care. The delete test runs two deletes in one session and must see exactly two "Are you sure" dialogs, then a third on SelectEditBugsSummaryPage. The required-field test clears Date1 after NewBug fills it. It expects the page to stay on AddBugsSummaryPage.aspx with a dialog that mentions the date. The new test-case check must prove the page never posted, so it marks the page first and asserts Reloaded() is false. It also checks that the stored TestCaseName is unchanged. The messages "Task is required." and "Test Case Name is too long (at most 25 characters)." must match what the page shows. The search-then-edit theory drops to one page, SelectEditBugsSummaryPage, and I should confirm the search-edit page is still covered somewhere.

The Excel export now gets its own test. Its old check was only that "Workbook" and the tag appeared. The new one parses the workbook as XML after trimming a leading byte-order mark, finds the row that holds the tag, and reads the cell under the "Priority" header. That cell must equal the priority's name, not its id, which may need a fix on the export side as well. The popup theory over four links becomes one priority test, and a test-result popup test in the task and test-case tests covers the same job on another form.

The tests should pin down several things. The saved PriorityID and StatusID match what was chosen. Note and ImageAttachment survive a browser upload from a temp file. The delete prompts appear. Client-side validation blocks the post. The opener form keeps its typed values after its popup saves and closes.